For non-admin logins, the SF Express "to print" list for today returns orders assigned to the admin's print station instead of the general account's. Orders meant for the regular operator never appear, so they cannot print their own waybills. The list should show the general account's orders.

In the non-admin branch of the SF query (the path taken when loginname differs from config_login.admin_login_name), the filter on sales_which_mengdian_print is filled with config_login.admin_login_name. That contradicts the branch's own purpose. A non-admin user therefore sees the admin's unprinted orders due before tomorrow, and never their own. The fix is to pass config_login.general_login_name as the third format argument. I leave the rest of the query unchanged, including the company filter, the date bound `< GetTomorrow()` and the ordering. The admin branch stays as it is.

I still need to check whether the other carrier queries (the ST/custom-express list and the "ship later" list) have the same slip. I also need to confirm that general_login_name holds the same value stored in sales_which_mengdian_print. A test should log in as the general account and confirm that only orders tagged with the general name appear, and that admin-tagged orders are excluded.